The scene tests cover FolderAssist's folder listing and its name sorting, but not file dates. Each listed file comes back with no time: the date argument is an empty nullable that the FileInfo constructor never reads, and nothing exercises reading a FileInfo's Time or sorting a listing by date. A date sort that is broken, or a listing that loses file times, would go unnoticed. The listing test should also check that each file carries its last-write time and that sorting by date orders files oldest first, independently of their names.

Today the test fakes a few native method bodies so the game's listing code can run. The lambda with token 100665385 turns a path into a FileInfo. It passes the full path, the file name, and a freshly allocated Nullable<DateTime> whose flag is never set. The FileInfo constructor body (100665374) copies only `_fullPath` and `_fileName` and ignores the third argument. The two comparers registered for 100665388 and 100665389 compare `FileName` ordinally, with a sign of 1 or -1. No body exists for the Time getter or for the date comparer, so `_SortDate_b__13_0` cannot be called in the test at all.

Date sorting needs three things. A real time has to go into the nullable, the constructor has to store it, and `Time` has to read it back. I want each file's time to be its last write in UTC, taken with `File.GetLastWriteTimeUtc`, because that time is what I can control from the test. The nullable is a boxed struct. I write true into its flag at offset 0 of the unboxed data and the DateTime at offset 8, where alignment puts the date after the bool. The constructor receives the nullable as a pointer to that data. It reads the flag and copies the DateTime from offset 8 into `_Time_k__BackingField` only when the flag is set, so a null time still leaves the default. The getter with token 100665372 boxes the backing field and returns it.

I could add a third one-off comparer next to the existing `byName` helper. A cleaner way is to turn that helper into a general `by(compare, sign)`. It fetches both FileInfos from the argument pointers and applies any comparison. The two name comparers are then written as ordinal comparisons through it, still with signs 1 and -1. The date comparer (100665390) compares `Time.Ticks` ascending. Comparing ticks avoids relying on DateTime comparison passing through the il2cpp wrapper.

The test data must keep the date order apart from the name order, or a date sort would pass by accident. The files are created in the order b.png, c.txt, a.png. I give each a last-write time one day later than the one before, starting from a fixed UTC base of 2026-01-01. That makes b.png January 2, c.txt January 3 and a.png January 4. The name order is a, b, c and the date order is b, c, a, so the two cannot be confused. Every file gets a distinct time on purpose. `Array.Sort` is not stable, and ties would make the expected order ambiguous. A fixed base time, instead of the current clock, keeps the expected values exact.

The test then pins down two things. After the name sort, `all[0]` is a.png, and its `Time.Ticks` must equal the ticks of January 4, 2026. This proves the time makes it from the file system, through the nullable and the constructor, to the getter. Ticks do not depend on DateTimeKind, so comparing them against an unspecified-kind DateTime is fine. Sorting `all` with `_SortDate_b__13_0` must then give b.png, c.txt, a.png. The existing checks stay as they are: an empty folder gives an empty listing, the png filter with the descending name comparer gives b.png before a.png, and the full listing sorted by name gives a.png, b.png, c.txt.

The test method's name should now say that it covers dates as well as names. The folder is still deleted in the finally block, so the extra timestamp calls need no further cleanup. The token 100665372 must still be checked against the FileInfo Time getter, and 100665390 against the SortDate lambda. If either is wrong, the test would fail for a reason unrelated to the listing.